Date-of-birth month calculation misbehaves in two cases. When the server's culture uses a date separator other than "/", formatting and re-parsing the DOB can fail or misread it. When the start year equals the pay-effective year, the month is set to January of that year, which is before the pay-effective date. Both should yield correct, consistent months.

The DOB is turned into a "dd/MM/yyyy" string with the current culture and then, according to the comment, parsed back with ParseExact and InvariantCulture. In a custom format the "/" is the culture's date separator, not a literal. On a machine whose culture uses "." or "-", the string does not match what the invariant parse expects. Passing InvariantCulture to ToString as well makes both sides agree, so "/" stays "/". I prefer this to changing the parse side because the comment already names invariant parsing as the intent.

Further down, `dobMonthIndex >= PayeffectiveDate.Year` chooses January of dobMonthIndex. If the year equals the pay-effective year, that gives January even when the pay-effective month is July, which lands before the effective date. With a strict `>`, the equal-year case probably falls into the else branch and uses the pay-effective month. That branch still needs a look to confirm, and so does anything downstream that relies on the equal-year result. Tests should cover the two examples in the comment, an equal year (2021 against 2021-07, expecting "202107"), and the DOB round trip under a culture with a non-"/" separator.